The owner rowset of a reference relation is held in a field with the opaque name dvr. Every reader of the relation tree, its doc comments and the cascade and edit code has to guess what it means. It should have a descriptive name so this code is easier to follow and maintain.

RowsetReference keeps the rowset whose rows hold the referenced positions in an internal field called dvr. It is set from the ownerRowset constructor argument and used everywhere: GetChildIndex, TranslateChange, the candidate collection loop in this node class, the ViewRowset cast, value propagation and child-row resolution, and the cascade-delete code that suspends event sinks on it. The doc comments even have to spell out "the owner rowset dvr". I'll rename the field to OwnerRowset to match the constructor parameter and the existing summary, "The owner rowset".

It is a pure rename with no behaviour change. Because the field is internal, every reference across the assembly has to move with it. That covers the subclasses, the edit-link loop and the deletion logic, and other files probably use it too, so I'll rely on the compiler to find any I miss. I'll also update the doc comments that name dvr. Existing tests of the reference and cascade paths should pass unchanged, and a clean build is the main check.